On Linux, such as a Raspberry Pi, the bluetooth microservice still uses the Windows connector. That is the hard-wired default, even though the class comment claims the choice comes from the config file. The service should pick its bluetooth backend from the operating system it runs on: BlueZ on Linux, WinRT elsewhere.

The state it reports should use the protocol's scanner status values, so clients and the controller agree on what "scanning" and "connected" mean.

Scan start, scan stop and disconnect should also be callable without passing a dummy argument.

Today `BluetoothController` initialises `eBluetoothTypeInterface` to `enuBluetoothInterface.bluetoothWindows`. `updateAdapters` builds the connector from that field, and nothing changes it afterwards. So the Windows branch is the only one that ever runs. The summary comment says the interface "is configured in config file", but nothing in this class reads a setting for it. On a Linux host the RPi connector is never built, and the service cannot do bluetooth there at all.

The fix I want is to decide the type once, from the runtime platform. If `RuntimeInformation.IsOSPlatform(OSPlatform.Linux)` is true, the field becomes `bluetoothRPi`; otherwise it stays `bluetoothWindows`. I prefer this to adding a config key. There is one sensible backend per OS, and a config key would only be one more thing to get wrong when deploying. `getConnectorName` reports the same field, so it will report the right name without further work.

One consequence is that the YesMan mock stays reachable only if someone changes the initialiser by hand, exactly as before. Non-Linux, non-Windows platforms would get the Windows connector, as they do now. I also need to check that the file imports `System.Runtime.InteropServices`. I'll rewrite the doc comment and the comment in `updateAdapters` so they describe the OS-based choice.

The state handling needs the same kind of cleanup. `BleMicroserviceState` currently stores its own `EnuMicroserviceState`, starting at `pending`. The controller, meanwhile, passes protocol names such as `Scanning`, `ConnectionSubscribing` and `ConnectionEstablished`. I'll retype the holder to `ElbeTecMicroserviceStatus.Types.ScannerStatus`, starting at `Idle` and falling back to `Unknown` if the mutex wait fails. In the controller the names become the protocol's own:
- `Start` after a successful scan start, in both places that start scanning;
- `Connecting` before a connect;
- `Connected` after a successful connect.

`sendCommandAsync` gates on the connected state, so it must compare against `Connected` as well. If I miss that one, commands would be refused forever.

`startBluetoothScannerAsync`, `stopBluetoothScannerAsync` and `disconnectDeviceAsync` take an `object obj`. The parameter only exists for callback-style callers, so I'll give it a default of `null`; existing callers keep compiling. Elsewhere, the BlueZ binding moves from `bluez.DBus` to `Linux.Bluetooth`, with a small extensions layer for the RPi connector. A filter wrapper also converts between `ElbeTecFilter` and `BleScanFilter`, treating a missing filter as no filter. The rest of the project that references `EnuMicroserviceState` or the old status names still needs a look.

Tests should pin down several things:
- On Linux the controller builds the RPi connector and reports its name; elsewhere it uses Windows.
- A fresh state object reads `Idle`.
- A successful connect leaves the state at `Connected`, and a command is then forwarded.
- Before connecting, `sendCommandAsync` does not reach the connector.
- A successful scan start sets `Start`.
- The three methods can be called with no argument.